The PDF report code sets cell alignment with raw integers such as 0 and 2, and leans on comments to explain that 2 means right aligned. The magic numbers make the layout logic hard to read, and the comments can drift out of step with the values. Please make every table cell alignment in the report say plainly what it means, using the library's named alignment values. The generated PDFs must look exactly the same: header, data, total-row and grand-total cells keep their current alignment.

Right now the report builder sets PdfPCell.HorizontalAlignment to bare integers. The header cells, data cells and per-column total cells get 2 when the column's "Alignment" value is "R". The total cells first get 0 by default. The grand total cell built from pubdtTotaal also gets 2. A comment above the total cells explains that 0 is left and 2 is right. This comment and the "// right aligned" trailers are the only things that tell a reader what the numbers mean.

iText already exposes named constants for these values on Element, such as ALIGN_LEFT and ALIGN_RIGHT. I'll use those at every place the integers appear. Then each assignment documents itself and the explanatory comment and the "// right aligned" trailers can go. I'm not adding a local enum or a helper that maps "R" to an alignment. The conditional structure around each assignment is simple, and a wrapper would only add another layer over constants the library already defines. The values stay numerically the same, 0 for left and 2 for right, so the output does not change. I'm leaving the "R" string checks and the Totaliseren/TotaalTekst logic alone.

I should confirm that Element resolves in this file through the existing iTextSharp using directives. If it doesn't, I'll need to add or qualify the import. A useful check is to generate a report with a mix of "R" and non-"R" columns and a totals row, and compare it against one produced before the change. The right-aligned data, total and grand-total cells, plus the left-aligned default total cells, should render the same.